In the company validator test, the empty TaxId and CustomerCode case builds and runs a fresh CreateCompanyViewModelValidator once for each property it checks. This repetition makes the test noisier to read. It should validate once and check both properties against that same result.

After setting TaxId and CustomerCode on the bad model to empty strings, the test calls new CreateCompanyViewModelValidator().Validate(bad).Errors twice. It filters the first result by PropertyName "TaxId" and the second by "CustomerCode". Validating the same unchanged model twice only duplicates work and hides the intent: one failed validation should produce both the TaxId messages ("Tax ID is required.", "Tax ID must be numeric.") and the CustomerCode message. I will store the errors in a local variable once and run both Where/Select filters on it. The expected messages and their order stay exactly as they are.

I could build one validator and call Validate twice, but there is no reason to, because bad does not change between the two assertions. This also matches the cleanup in the grid tests, where the repeated CreateSqlStatement(...).DataQuery call moves into a helper. The test should still pin down the per-property error lists and their order from a single result.